The camera model's password property is misspelled "RstpPwd" instead of "RtspPwd". Everyone who reads or sets it, in services, pages and tests, has to repeat the typo. It should be spelled correctly so the code reads right and searches for "Rtsp" find it.

CameraItem holds Host and a password property spelled RstpPwd. StreamUrl puts that password into an rtsp://admin:…@Host/stream address, and it returns an empty string while Host is empty. The doc comment repeats the misspelling. Nothing is wrong with how it behaves. The name simply transposes the letters of the protocol it serves, and the same slip shows up elsewhere in the page code, for example BottomMenuChage and CtreateCanvas. So I am doing a naming pass rather than a one-off fix.

I am renaming the property outright instead of keeping an alias, because it is an auto-property set in only a few places. Those are the activation service that assigns it after ActivateDevice succeeds and the live test, while the camera-loading tests read it. Every one of them has to move to RtspPwd in the same change or the build breaks. Anything that serializes CameraItem by property name probably needs a look too. The existing tests already pin the behaviour down: the ten-digit password, the activation pairing, and Url1 and Url2 ending in the host and stream. They should pass unchanged apart from the name.